The Extension Manager menu icon is loaded from a path built by gluing the startup folder to a hard-coded backslash and file name. That is brittle if the folder path already ends in a separator or the host uses a different separator. The icon file should resolve reliably.

Right now the plugin's initialization builds the icon path by concatenating Application.StartupPath with "\\package.ico". It then passes the result to Image.FromFile before registering the "Extension Manager" item under Tools/Preferences. The literal backslash assumes a Windows separator and assumes StartupPath never ends in one. If it does, the path ends up with a doubled separator. Under a runtime that uses forward slashes, the path is simply wrong, and Image.FromFile would probably throw and break the rest of the menu setup.

Path.Combine handles both cases: it inserts the platform separator only when needed. It is a one-line change and leaves everything else about loading and registration the same. The namespace needs a System.IO import if it isn't already there, so I still need to check the usings. Other string-built paths in the project probably deserve the same treatment. A test should check that the resolved path points at package.ico inside the startup directory, with exactly one separator between them.